The Alert edit handling in this view model casts the alert to NotifyBase<Alert> by going through object first, at every BeginEdit, EndEdit, CancelEdit and InEditMode use. The extra hop is noise, and it hides type mismatches from the compiler. The calls should read as direct casts while the edit behaviour stays exactly the same.

Right now the Alert setter cancels the pending edit on the outgoing alert. It begins an edit on the incoming one only when it is non-null and its Id is not 0. The save path calls EndEdit when response.Success holds. The public CancelEdit calls CancelEdit only when Alert is non-null and InEditMode is true. Each of these goes through a cast to object before the cast to NotifyBase<Alert>. That double cast pushes any type check to runtime, so a wrong target type would compile fine and then throw. A direct cast lets the compiler check it. It is probably valid because Alert derives from NotifyBase<Alert>, though I should confirm that in the type's declaration.

I considered calling BeginEdit and the other methods directly on Alert without any cast. That only works if those members are public on the base and not hidden or explicitly implemented, so I am keeping the explicit base cast. The null checks and the Id check stay exactly as they are. No behaviour should change, so a successful build is the main check. A test can pin down that replacing Alert cancels the previous alert's edit and that CancelEdit leaves InEditMode false.